The run test never checks what happens when the hero lands after his launch. He should bounce off the ground and lose some speed in the bounce. Nothing pins this down today, so a change that let him keep full speed, or stick to the floor, would go unnoticed.

Right now the run test checks only two things after the launch: that the hero climbs more than 100 above ringY, and that GameHelper.instance.generalSpeed is above 40. It then moves straight on to the gummies spawning ahead. The descent and the landing are never checked. I want a step between those two that waits for the bounce and compares speeds.

I detect the bounce as the first step where hero.y is within 1 of hero.floorY and hero.vY is positive, meaning he is at the floor and already heading up. On every step before that, I record generalSpeed. Taking the value from just before the bounce, rather than right after the launch, matters. The speed can drift while he is in the air, and I only want to credit the ground contact with the loss. The StepUntil result gets asserted too, so a hero who never comes back up fails the test instead of passing it. After that, the assertion is simply that speed is now below the recorded value. The gummy checks then continue from that point in the run.